DBEngineCache.executeRemoteTransaction always returns 0, because it throws away the result from the inner engine. Callers cannot learn the row count of a remote transaction. It should return whatever the wrapped engine reports, and still return 0 when there is no inner engine.

Right now executeRemoteTransaction sets up num, calls dbEngine.executeRemoteTransaction when dbEngine is not null, ignores that call's return value, and returns num. So the wrapper gives 0 even when the inner engine reports a real count. The doc comment even says so. A caching wrapper ought to be transparent, so the fix is to assign the inner call's result to num. I'm keeping the null guard and the 0 fallback, because the comment says a missing engine means the transaction is skipped without an error. I'm not throwing in that case.

The summary comment has to change so it describes the new return value. Some callers may have come to rely on always getting 0, so their uses probably need a check. A test should use a stub inner engine that returns a nonzero count and confirm the wrapper passes it through. A second test should confirm that with no inner engine the method returns 0 and does not throw.